The system check output and the two chart image URL builders call ToString() on values that are already strings. This covers the machine name, the app version, the trace count, the write-test message and the request's absolute path. The redundant conversions add noise, draw analyzer warnings, and make readers wonder whether a conversion is actually needed. Please tidy these spots so strings are used directly. The XML the system check emits and the URLs built for chart images must stay exactly as they are today.

In the SystemCheck block, the XmlWriter writes IIS_SERVER from Server.MachineName.ToString(), and Version, TraceCount and WriteTest from strAppVer, strTraceCount and strWriteTest, each with ToString() on the end. Server.MachineName is a string, and the str-prefixed locals are probably strings as well, so I still want to confirm how they are declared. The two URL helpers compute subURL as Request.Url.AbsolutePath.ToString(), and AbsolutePath is already a string. In every one of these cases ToString() returns the same instance, so the call does nothing.

I'll drop only those calls. The ToString() calls on bConnected, bPartPopulated, UserCount and PartCount really convert a value, so they stay. So do api.strSQLServer and api.strSQLDatabase. They are probably strings, but their types live in another class and I'd rather not touch them blind. The one behavioural edge case is null. Calling ToString() on a null string throws, while WriteElementString with a null value writes an empty element. If strAppVer, strTraceCount or strWriteTest could ever be null on some path, the output changes from an exception to an empty element. I need to check that every path assigns them before this block. For subURL, AbsolutePath is never null on a valid Uri, so IndexOf(subURL) works as before.

Nothing else needs to change. A test should pin down that the SystemCheck XML is identical before and after, with the same element names and values. It should also check that both image URL helpers produce the same URL for a sample request path.